The checkout tests and the table tests each have their own private helper that looks up one table on the cashier's table map. One returns only the table's using state and the other returns the whole table. The same query is now written twice. Any test class that needs a table's state or guest count has to copy it again. I want one shared way for any test to read a table as the map shows it, so the duplicate lookups go away.

CheckoutTests has a private State(int) helper. It casts the values of catering.GetCashierRegionTableInfo() to CashierRegionTableInfoModel, picks the single entry in CateringTablePageList with a matching sv_table_id, and returns sv_table_using_state. TableTests has a private Table(int) that runs the same query but returns the whole CateringTableModel, because it also checks sv_table_use_number and sv_table_is_together. The two will drift, and a third test class would copy the query again.

The test support code already has a static Shop class that tests call for Dish, Hold and Order. I'll put a Table(int id) there that returns the full CateringTableModel. Returning the model rather than just the state lets both existing callers use it. Checkout reads .sv_table_using_state, and the table tests read the other fields. Shop is static and has no access to each test's catering field, so it builds its own CateringBLL. That is probably fine, since the table map is read fresh from the BLL either way. I still need to confirm it sees the same logged-in token. The fully qualified global::BLL.Restaurant name avoids any clash with namespaces inside Selvania.Tests.

Next I delete both private helpers and replace every call with Shop.Table(n) plus the field each assertion needs. Single() still throws if a table id is missing or duplicated, and that is the failure a test should give. This is behaviour-preserving, so the existing assertions on Free, ClearTheTable, Occupy and Used, on guest counts and on together-tables are the check. They should pass unchanged.